Null checks on Unity objects across the gameplay scripts are buried in redundant casts and double negations, for example `(!!((bool)(((UnityEngine.Object)(x))))`. This makes simple "does this object exist" tests hard to read and easy to misjudge. I want them rewritten in plain idiomatic form, with behaviour left exactly as it is.

In RicochetBehaviour the target selection, the "no target, recycle" exit, and the lazy lookups of `kinetic` and `projectile` in Start all test existence by casting to `UnityEngine.Object` and then to bool, sometimes with a double `!!`. `nextTarget` is a Transform, and `kinetic` and `projectile` are behaviours. All of them derive from `UnityEngine.Object`, so its implicit bool conversion already applies directly. Writing `!nextTarget` or `!this.kinetic` calls the same operator. That keeps Unity's destroyed-object semantics: a destroyed but non-null reference still counts as missing. This matters for the ricochet exit, where a target may have been destroyed.

I keep the existing `!(e >= …)` comparison as it is rather than turning it into `e < …`. That leaves the comparison exactly as written, including its tie rule, under which a tie keeps the earlier candidate rather than the later one the comment describes. I apply the same cleanup to the other scripts' existence checks and to a few redundant `Component` casts. In PostKill, `== null` against UnityEngine.Object still goes through Unity's overloaded equality, so those checks keep their meaning. There is nothing new to test. Existing ricochet, recycling and explosion behaviour should stay identical.